The vSphere disk-volume code in Replay.Core.Implementation.VSphere.DiskVolumes should keep compiling now that the storage metadata contracts describe disks in more detail. Its short name `Disk` must keep meaning the raw DiscUtils disk it opens, not the metadata type, so behaviour stays unchanged.

This file opens virtual disks through DiscUtils and refers to `Disk` by its short name. The metadata `Disk` in Replay.Common.Contracts.Metadata.Storage is growing into a full disk description, with an id, name, geometry, storage format and a dynamic flag. If this file, or a namespace it imports, brings that type into scope alongside DiscUtils, the bare name becomes ambiguous or resolves to the wrong type. I still need to check which imports actually collide. Renaming the contract type would break serialization and every agent-side caller. Fully qualifying each use would clutter the code. A single file-level alias, `Disk = DiscUtils.Raw.Disk`, fixes the meaning in one place. The existing aliases for `ConnectParameters` and `DynamicDiskManager` already use this pattern.

While tidying the imports, I also drop `Replay.Common.Localization`. The localization this file needs probably comes from Replay.Localization.Base.Contracts, so that import is likely unused. I need to confirm nothing here still depends on it. No behaviour changes, so there is nothing new to test. The build passing, plus the existing disk-volume tests that open VMDKs through DiscUtils, is the check.